The serial receive handlers contain code that looks like it trims each incoming hex chunk after the "03" end marker, but in one handler that trim does nothing: the trimmed result is thrown away. Anyone reading it could believe frames are truncated there when they are not. The temporary variable name for the converted hex chunk also says nothing about what it holds. I want the handlers to read honestly, with no do-nothing statements and a clear name for the per-read hex text, while what they actually do with received data stays exactly the same.

Both receive handlers read the available bytes, turn them into a hex string with ByteToHex, and keep it in tmpData. They then test for the "02" start marker in either that chunk or the accumulated receivedDataString. In the first handler, inside that branch, tmpData.Remove is called to cut everything after the first "03", but the return value is never assigned. Strings are immutable, so the call has no effect, and tmpData is not used again afterwards anyway. The handler then sets _eventReceived and clears receivedDataString. The second handler does the same trim properly: it checks that there is text after the "03" before cutting, assigns the result back, and appends it to receivedDataString.

I remove the dead statement in the first handler rather than fixing it by assigning the result. Assigning it would change nothing either, because the handler clears the buffer right after and never reads the chunk again. Deleting it is the only choice that keeps behaviour the same and stops it misleading readers. I can also rule out the call ever throwing. "03" is two characters, so IndexOf("03") + 2 never goes past the string length, and the removal count is never negative. Dropping it therefore cannot remove an exception path.

At the same time I rename tmpData to chunkHex in both handlers. That covers the start-marker test, the guarded trim, and both Append calls in the second handler. The new name makes it clear this is the hex form of the current read only, not the accumulated frame in receivedDataString. That distinction is exactly what the rest of the logic depends on. The rename is local to each method, so nothing outside them needs to change.

A test should pin down that behaviour is unchanged. Feeding the second handler a chunk with bytes after 0x03 should still append only up to and including the "03". A chunk ending exactly on "03" should be appended whole. For the first handler, a chunk containing 0x02 should still signal _eventReceived and leave receivedDataString empty.